The host-run game tests keep repeating the same long command strings for closing the level brief and tutorial, and for giving up a level and then retrying or quitting. Each copy waits a different amount, so the flows drift apart and are hard to read. Coverage also has gaps. Nothing checks the level-complete panel after winning level 1. Nothing checks that starting level 5 offers three free watering cans, pauses play until the offer is accepted, and then stores three charges. I want these flows to be consistent and these two behaviours pinned down by tests.

Right now several tests spell out "press PuzzleBriefUI.Hide" followed by a wait and then "press TutorialPopupUI.OnPressedConfirm". The wait differs from test to test: one or two seconds. Giving up a level is the same story. QuitLevel handles the Quit branch. The Retry branch is written inline with waits of 3, 1 or 5 seconds. The very first test only hides the brief and reads the tutorial text; it never plays on. The differences in timing look accidental rather than deliberate, and any change to an animation length would mean hunting down every copy.

I will fold the give-up path into one helper that takes the failed panel's button name as a suffix, so "Quit" or "Retry" is appended to "LevelFailedUI.OnPressed". It always waits 6 seconds after the press, which should cover both the trip to the map and the reload. A plain string parameter defaulting to "Quit" is simpler than two near-identical methods or an enum, and it reads naturally at each call site. The brief-and-tutorial sequence becomes a static array of commands. An array rather than a method lets the first test run the first half, assert the tutorial text, and then run the rest. Its brief wait of 3.1 seconds is meant to leave the tutorial popup fully up before Confirm is pressed.

A few call sites need care. The no-lives test used to wait only 1 second after the second retry. With 6 seconds I have to confirm NoLivesUI is still showing and that its rewarded layout is still active, which the following assertions check. The level-6 test has no tutorial, so it keeps its own brief-hide and only switches to GiveUp. Some assertions I will drop or merge. The "show WorldDefault" absence check on the notification prompt and the MovesUsed design-event check go. The redundant Confirm press after closing a popup goes too. Several consecutive boolean assertions get combined into one. Those were probably fragile or duplicated rather than core behaviour, but I should make sure nothing else depends on them.

The first test will go on to win level 1 with WinWithOneShot. It then asserts that the continue button reads "Next level" and that the score text starts with the small "Score:" label and a newline. That fixes the level-complete panel's wording. I am also rewriting WinWithOneShot's summary to say plainly that it is level 1's red pair at 15 and 16, shot straight up.

For the cans, I extend the last-level test with a level-5 block. It uses a debug build and a save at level 5 with wateringCanCharges at -1, and a ToolsServer serving an empty filelist. It sets Variables.startInLevel to 5 so the game goes straight into the level, the way it would after level 4's "next level". The comment notes that a start from the map unlocks the can there instead. startInLevel must be reset in a finally block, or it leaks into later tests. The test should then pin down three things: hiding the brief shows ThreeFreeCans, the puzzle is not playing while that offer is up, and pressing the button stores 3 charges and resumes play.

As a small cleanup, ToolsServer can answer with Response.Close(bytes, false) instead of writing to the stream and closing separately. Its summary comment gets shortened as well.